The effect that reads back the bound texture's pixels into a buffer can crash, or read past the buffer, when the texture is larger than the existing pixel array. The loop over columns also appears to start one step off. Textures of any size should process without errors.

The code queries the texture's width into tmp[0] and its height into the oddly named width[0], then calls GL.GetTexImage to copy RGBA pixels into data. Nothing checks that data holds tmp[0]*width[0] entries, so a texture bigger than whatever data was sized for earlier overruns the buffer. I reallocate data only when it is too small. Reallocating on every call would also work, but reusing a large enough buffer avoids a fresh allocation each frame. I assume one uint per RGBA pixel, which matches reading as uint.

After that, bindingSize is set to the texture width and j starts at bindingSize. Taken as a zero-based index, the width itself is one past the last column, so j should start at bindingSize-1. I should check how j is used inside the loop to confirm it indexes the last column. A test should cover a texture larger than the initial buffer, and also check the first column the loop touches.